The customization-status file in PlayerDir imports many namespaces it never uses: aquarium backgrounds, fish classes, island style objects, math extensions, spawn ground and others. That clutter hides the file's real dependencies and makes wider namespace reorganisations noisier. Only the imports the code actually needs should remain.

The header of this file pulls in a long list of namespaces: Aquarium.BoundingEnvironment, the island backgrounds, ExtraItems, FishClasses, the BackgroundObjects namespaces, Island_StyleObjects, IslandFish, SEngine.MathExtensions, SEngine.Maths and WorldRenderer.IslandSpawnGround. As far as I can tell, the body resolves its types through BrasaVel, SEngine, FishTanks, Post_Data, WorldRenderer.Island, Utils and SEngine.Particles. The AquariumState file has the same leftover aquarium imports, and elsewhere types are moving around (a Tank namespace, TankUI enums), so stray usings could also start causing ambiguous names.

I'm dropping the unused usings rather than adding aliases. Aliases are only worth it where a real clash exists, as with Tank and TankViewer in other files. The risk is that an extension method or type silently relied on one of the dropped namespaces, especially the math extensions. The build has to pass with no new unresolved or ambiguous symbols, and behaviour should stay exactly the same.